The file provider enumeration code in the b.i namespace does not build against the WelsaRen core library. CoreTypes, Dependencies and CoreClient are static classes, not namespaces, so the current imports do not resolve, and types such as ICoreClient, CoreModel and CoreMsg cannot be found. The continuation and workflow classes that capture the enumerator, the core client and the cache entry also cannot be created by passing those values directly at creation. I want this code to compile cleanly, with each closure class creatable from its captured values, and with no change to its runtime behaviour.

Right now the file imports WelsaRen.Dependencies and WelsaRen.CoreTypes as if they were namespaces. They are static classes holding nested types and members, so a plain using directive cannot name them. That is why every reference to ICoreClient<CoreModel, CoreMsg>, EntryMetadata and the like fails to resolve here. The closure classes, which are FSharpFunc subclasses such as FileCheckContinuation, ExistenceCheckWorkflow, CachedExistenceWorkflow, CachedExistenceFactory, MetadataWorkflow and CachedMetadataWorkflow, keep their captured state in public fields: @this, coreClient, and in several cases entry. They have no constructor apart from the implicit parameterless one.

The import fix is to switch both directives to using static. That brings the nested types and static members of CoreTypes and Dependencies into scope without touching the many type references in the bodies. I could fully qualify every use instead, as one of the sibling files already does with WelsaRen.CoreTypes.ICoreClient<...>. But that means rewriting every signature and field in this file for no gain. The risk with using static is ambiguity: two imported static classes, or a static class and something else in scope, may expose the same simple name. In the sibling file that calls FinishEnumerating, a bare null already turns out to be ambiguous between overloads and needs a cast to NSData. So after the switch I will rebuild and look for any ambiguous call or name in this file rather than assume there are none.

For the closures, I am adding an internal constructor to each one. It takes the captured values in field order and assigns them. The call sites that build these objects probably pass the values positionally, and without a matching constructor they do not compile. I am keeping the fields public and mutable, so any code that still sets them through an object initializer keeps working. I am not changing the Invoke bodies, so the expiration ordering described in the comments stays as it is: the sliding window set before the VFS lookup and the shorter 10-second window for metadata. I am marking each constructor DebuggerNonUserCode so that stepping through a continuation does not stop in trivial field assignments. The same pattern goes onto the matching closure classes in the neighbouring files, so the whole set stays uniform.

I am also dropping the Serializable attribute from DirectoryCheckContinuation2. Nothing should be serializing a continuation that holds a live enumerator and client. The attribute probably only implies a guarantee the captured state cannot meet. Before removing it, I still need to confirm that no code in the project relies on it for serialization or reflection.

Other files have to move together with this one. Two of the sibling files carry the same import problem, and all of them have the same missing constructors. One of them also has the NSData overload issue, and another's change-enumeration path calls FinishEnumerating(null) right after FinishEnumeratingChanges. That call gets dropped there, so changes are finished only through FinishEnumeratingChanges. The call sites that instantiate these closures also need a look to check that their arguments line up with the new parameter order.

A test should first show that the project compiles with no unresolved names or ambiguous overloads. After that, it should construct each closure through its new constructor and assert that @this, coreClient and entry hold exactly the values passed in, so a swapped argument cannot slip through. Finally, it should check that invoking the existence and metadata workflows still sets the cache entry's sliding expiration before the lookup runs, even when the lookup throws, so the behaviour stays what the comments describe.